The serial interface code is full of bare numbers: the lost-link timeout threshold (20), the count of consecutive timeouts after which the port is closed (60), the bootloader slave address (1), the probe's command and payload type (5 and 5), the command buffer size (1024), the acknowledge length (6), the acknowledge prefix (4) and the status reply length (22). The same values are repeated in the Zalvatia driver and the polling and firmware update code. Nobody can tell what they mean, and changing one risks missing the other copies. Give each a name shared across the project, with no change in behaviour.

Today `SendData`, `ReceiveData` and `ReadByte` each start `TIMEOUTS_LIMIT` at 20 and drop it to 3 when `linkStatus` is `Up`. Each one increments `subsequentTimeoutsCount` and calls `Close()` with `TimeoutCountsReached` once the count is greater than 60. The port scan calls `ZalvatiaProbe(1, ...)`. The probe allocates a 1024-byte command buffer and a 6-byte response. It builds a data link header and a transport header, both with a literal 5. It accepts the reply only on a good CRC, a link prefix of 4 and a source ID equal to the slave address. It then resizes the response to 22 and reads the status over it. The same numbers show up in `SendFirmReq`, `SendStatusReq`, the polling loop and the firmware update thread, always as literals.

This is a naming and consistency problem, not a bug. The 5 in the data link header is a command ID, and the 5 in the transport header is a payload type. They mean different things, yet they look the same. In the driver, `SendFirmReq` passes 0 where `SendStatusReq` passes 5, and nothing at the call site says one is an update request and the other a CPU status query. The risk is that someone changes the ack length or the bootloader address in one place and the copies drift apart.

I'll put the scalar values into the shared `CommonConstants` class: `LINK_LOST_SUBSEQUENT_TIMEOUT`, `MAX_ALLOWED_SUBSEQUENT_TIMEOUT`, `BOOT_SLAVE_ADDR`, `MAX_FIRMWARE_PACKET`, `ACK_LENGTH`, `ACK_LSB_NIBBLE` and `STATUS_LENGTH`. Protocol codes with several members go into enums: `commandID.FirmwareUpdate` and `payloadFirmType.FirmCPUStatus`/`FirmUpdateReq`. Each enum value is cast to `byte` where the header methods take a number. I prefer a shared class over per-file private constants, because the driver, the interface and the UI threads all need the same values, and private copies would just move the duplication. Enums fit the protocol codes better than more integer constants, because they group related values and make a wrong-kind argument stand out. Other places get the same treatment: the Modbus slave address, the reset field selectors and the firmware mode switch.

The values must not change. `LINK_LOST_SUBSEQUENT_TIMEOUT` has to be 20, `MAX_ALLOWED_SUBSEQUENT_TIMEOUT` 60, `BOOT_SLAVE_ADDR` 1, `MAX_FIRMWARE_PACKET` 1024, `ACK_LENGTH` 6, `ACK_LSB_NIBBLE` 4 and `STATUS_LENGTH` 22. `commandID.FirmwareUpdate` and `payloadFirmType.FirmCPUStatus` are both 5, and `FirmUpdateReq` is 0. The comparison must stay strictly greater-than, so the port still closes on the 61st consecutive timeout. `TIMEOUTS_LIMIT` is a `UInt16`, so the new constant has to convert to it implicitly; a plain `int` constant works because its value fits. I'm leaving the link-up value of 3 as it is for now. The `ZalvatiaProbe(int slaveAddr, ...)` signature stays, and it still casts to `Byte` when comparing the source ID.

This file needs the `CommonZALVATIAStuff` namespace in scope, through a using directive or a qualified name, just as the driver file gains a using directive. I still need to check how this file's usings stand. Every other caller of `ZalvatiaProbe`, `SendStatusReq` and the header builders should be switched over too, so no literal copies remain. The comments about the 6-byte acknowledge and the 22-byte status still hold if the values are kept.

A test should pin the bytes. It should capture the frame `ZalvatiaProbe` and `SendStatusReq` build for address 1 before and after the change, and check that they match byte for byte. The same goes for `SendFirmReq`'s transport type 0. On a fake port, it should confirm that the read paths report a lost link after 20 timeouts when the link is not up, and after 3 when it is. The port should close only on the 61st consecutive timeout. An acknowledge with prefix 4 from the right source ID should still pass.